Creating a payroll through the gateway whose destination is a JSON object with a Type and an Id breaks on bad input. A destination that is not valid JSON, such as a plain card id, or one with an unknown Type such as "paypal", makes validation throw. The caller should get the ordinary "notSupported" validation failure instead. The monthly and yearly payout limits should also count from midnight UTC on the first of the month or year, whatever time zone the server runs in. Today a request can be wrongly accepted or rejected near those boundaries.

The Destination rule currently passes the raw string to JsonConvert.DeserializeObject<Destination> without any guard. A plain value like "card-1" raises a Json.NET exception from inside MustAsync, which surfaces as an error rather than a rule failure. When the JSON parses, the switch on serialized.Type throws ArgumentOutOfRangeException for anything other than the five known types. That includes a missing Type. The literal "null" probably deserializes to a null object and would fail with a null reference on serialized.Type. The existing comment even admits that an unknown type throws instead of failing with a message.

I want every one of these cases to mean "not payable". So I catch JsonException around the deserialize and return false, which covers the reader exceptions Json.NET raises for malformed input. I switch on serialized?.Type and map the default arm to null, which the existing isPayable ?? false already turns into false. I considered validating the shape up front with a separate rule. That would duplicate the parsing, and the existing null-means-not-payable convention already fits unknown types and unmatched ids. Inside the known arms serialized cannot be null, so the lambdas can keep using serialized.Id. A null Destination string is a different path that I'm not changing here.

The limit checks build monthStart and yearStart with new DateTime(y, m, 1), which has Kind Unspecified. They then call ToUniversalTime, which treats that value as local time and shifts it by the server's offset. On a server that is not on UTC, the window starts hours early or late. I construct the dates with DateTimeKind.Utc so the window starts at exactly midnight UTC. The comparison with the sum plus the request against the limit stays as it is.

Related fixes travel with this. The request record needs its PublisherId property initialised from the constructor parameter, so the test helper can stop setting it by hand. The EcommPay fallback in the handler must also assign the customer id to the local destination, not only to request.Destination. The mobile phone rule should accept a leading "+" in the digits check. Tests should pin "notSupported" for both {"type":"paypal",...} and the plain "card-1". They should also check that an empty EcommPay destination is stored as the customer id "c-1", and that a "+7…" phone passes.